Nothing checks what the database setup form does with the password. It should store the password setting in encrypted form, not as typed, and show the original text again when the form reopens. Without a check, a regression in either direction could go unnoticed.

The setup database form already seems to save a DB_Password setting that CSetting.GetValue("DB_Password", 1) reads back, and the form seems to fill txtDevPassword from it on load. I still need to confirm both paths in the form code. I only want a test here. It goes next to the existing ones and reuses the SetupDatabase helper with "OK_Button", passing the catalog name that Regex "Initial Catalog=([^;]+)" pulls from db.txt. The connection has to work, so I start the SQL Server listener first and ignore a SocketException, which probably means it is already running.

Besides SetupDatabase returning true, the test checks two things. The stored value must not equal "sa", so it is not kept as typed. A new frmSetupDatabase must show "sa" again, so the value read back matches what was entered. Saving through the form probably rewrites db.txt, so I read its contents first and write them back in a finally block. That keeps later tests working even if an assertion fails.